Users of the longitudinal section (Längsschnitt) view can only define a section by hand. They want to open an existing project settings file (.prjcfg) and take over the section definitions saved in it, across all products in the file. Broken sections should be skipped and the user told about them. A file that cannot be read should report its error rather than load silently.

LaengsschnittHelper can already check a relative file path by calling Projekteinstellung.LoadFromFile. It looks only at whether an exception comes back and throws the loaded setting away. Nothing returns the TypLaengsschnitt definitions stored in a .prjcfg, so the view model has nothing to offer for import. I am adding a helper method that loads the file and flattens LaengsschnittFenster over all ProduktbezogeneEinstellungen with SelectMany, which needs System.Linq. If loading fails, I rethrow the exception LoadFromFile handed back. The caller then shows the actual error, not an empty list.

A definition is valid only when Knotenliste is non-empty and has exactly one entry more than Kantenliste. Anything else cannot be a node–link–node chain and would probably break drawing or lookups later. I drop invalid entries instead of failing the whole import. I report their presence through an out bool so the UI can show one warning.

Tests should cover these cases: a file with several products returns all their sections; an empty Knotenliste is excluded and sets the flag; a mismatched count is excluded; an all-valid file leaves the flag false; an unreadable file throws. The view-model import command that uses this still needs wiring.